The module identifiers that the ribbon form uses to close, dispose and hide module pages no longer match the pages they stand for. Some carry English or internal names, such as QueryCreator, ExportMap, FileManager and Referenz. The wolf monitoring page is even handled under a lynx name. The navigation bar's module list has been reworked so that each page has exactly one identifier, named after its German caption. The ribbon form must follow that list so that closing, the can-close check, refreshing and the query builder keep acting on the right page, and the project builds again.

The ribbon form has several Select Case blocks keyed on eModule. One refuses to close the bird-movement import while it is running. Another disposes a module's control, nulls the field and hides its pane. Get_ModulCanClose lists every module that may be closed. The refresh path calls _Eingabe.RefreshDetailInfos when the input page is selected. The query builder path applies a filter to _Liste. All of these use the old member names: QueryCreator, Eingabe, ControlFishcadaster, ExportMap, FileManager, Gruppe, ImportBirdbase, KorrekturElemente, Liste, MonitoringLuchs and Referenz.

The enum behind the navigation bar now has one member per module page and no aliases. Each member is named after what the page shows: Abfragegenerator, EingabeRapidfeuer, Kartenexport, BilderUndDokumente, Gruppenansicht, ImportBewegungsdaten, Korrekturliste, Datensaetze_Kategorien, MonitoringWolf and Referenzlistenpflege. The numeric values are stored in the registry and feed the 16000-based menu tags, so only the names move. That means this form simply has to use the new names. No value mapping or migration is needed on this side. The MonitoringLuchs case is the clearest example of why the rename matters. It disposes _MonitoringWolf, checks IsShowModul_MonitoringWolf and hides the pane under the lynx name. After the rename, the case label, the Remove_Modul call and the HidePane call all say MonitoringWolf.

I rename each reference in place rather than adding a translation layer or keeping old names as aliases. The enum deliberately has no aliases, because the navigation bar builds one group per member. Aliases would create duplicate groups. The private fields (_ImportBirdBase, _ExportMap, _FileManager, _KorrekturElemente, _Liste, _Referenzpflege and others) keep their names, because they are local to the form and renaming them would only widen the change.

The awkward case is ControlFishcadaster. There is no separate member for it any more, so its pane-only branch can only be keyed on Fischkataster. The closing Select then holds two Fischkataster cases: the pane-only one first, and the one that disposes _Fischkataster and respects IsShowModul_Fischkataster afterwards. In VB the first matching case wins. That needs a look, so that closing the Fischkataster page still disposes its control. The same module then also appears twice in the Get_ModulCanClose list, which does no harm to the result there. The comment about PrintRing, Wizard and ControlFishcadaster having no control field should also be checked against the new naming.

Other places need to follow the same names. The new Menu_Clicked dispatcher and clsMainNavBar's caption lookup already use them. The rest of the form's partial files, and anything else that names eModule members, probably needs the same pass; the compiler will point out what is left. The refresh path still calls _Eingabe without a null check. The rename does not change that assumption.

A test should open and close each module and check three things: the matching field is disposed and set to Nothing, its pane is hidden or kept according to its IsShowModul setting, and Get_ModulCanClose returns True for every listed module and False for Fehler. Closing the Fischkataster page must dispose _Fischkataster. Wolf monitoring must be closable and removable under its own identifier. Closing the bird-movement import must still be refused while an import is running.